In MCell, some local names are misleading. The variable holding an entry that already exists in appliedRanges is called newPair, and GetTopRange uses vague names like list and ret. Rename these locals so the code reads clearly. Behaviour must not change.

In MCell, the update path looks up appliedRanges by type. If it finds a match it overwrites the color, and otherwise it adds a new RangePair. The found entry is called newPair, but it is the opposite of new, and that misleads anyone reading the else branch. GetTopRange gets the RangeType values, reverses them, and returns the first matching pair or emptyPair. Its locals list and ret say nothing about what they hold. I will rename them to existingPair, rangeTypes and pair. This is the same kind of cleanup GridMapper is getting, where fdata1, data1, idx1 and similar become floor, overlay and props names.

I am only renaming. The Find predicates, the reverse iteration order, the null checks and the emptyPair fallback all stay as they are. I am not adding a helper or changing the loop, because that would risk changing which range is treated as the top one. No new tests are needed. The existing behaviour of GetTopRange, where the highest RangeType present wins, and the update-or-add logic should still pass as before.